The SharpDX rendering code refers to video formats by several inconsistent names (BayerGRBG8 here, BayerRG8 elsewhere; Bitmap32 for what is really 24-bit RGB; MJPEG versus Jpeg). Every file should use one clear, canonical set of VideoFormat names so the renderer builds against the shared enum, and format handling reads unambiguously.

This factory builds its format-to-parts-factory dictionary with BayerGRBG8, BayerRGGB8, Bitmap24 and Bitmap32, while sibling code uses BayerRG8, BGR24, MJPEG, YUYV and Depth16Bits for the same things. Bitmap32 is the worst: the marker conversion comment says it keeps R, G, B in three components, so it is plain 24-bit RGB and the name misleads. I am moving everything to BayerGrbg, BayerRggb, BitmapBgr24, BitmapRgb24, Jpeg and Yuyv, mapping Bitmap24 to BitmapBgr24 and Bitmap32 to BitmapRgb24 so byte order stays as it is. I rename rather than add aliases because duplicate enum values would keep the confusion alive in switch statements.

The same pass has to cover the shader-name switches, the Bayer and RGB marker conversions, each factory's CheckFormatSupported and its doc comment, and the Jpeg factory's BITMAP_FORMAT. The CameraRenderingPipeline call passes the background subtractor by name, so it must use subtractor to match that constructor's parameter name. A test should pin that every format resolves to its intended parts factory and that BitmapBgr24 still swaps the marker to B, G, R.